When an OTP cannot be generated or mailed, signup and "Resend OTP" still act as if it worked. A failed resend reports success and also clears the user's OTP attempt count and lockout, so a locked-out user can unlock themselves just by asking for a resend that never delivers a code. A resend should succeed only when a new OTP is actually stored and sent. Otherwise the user should get a clear failure message ("Failed to resend OTP. Please try again." on resend, a validation error on signup), and any existing attempt count or lock should stay in place.

Today `SendOTPAsync` returns a plain `Task`. It logs any exception and swallows it. It calls `commDAL.SendCommunicationToUser` and ignores what that returns, then sets `OtpAttemptCount` to 0 and removes `OtpLocked` from the session whenever the dispatch response looks as expected. Its callers cannot tell that anything went wrong. The signup path carries on as though a code was sent. The resend action calls it and then resets the attempt counter itself, unconditionally. So a resend that stores no new code, for example because the user row can no longer be found, still wipes the lockout.

I'll have `SendOTPAsync` return `Task<bool>`. The result is `true` only when `SendCommunicationToUser` reports success. I'll capture that into `otpGenerated` and reset the session counters only inside that branch. The unexpected-response branch and the catch block both yield `false`. At signup, a `false` result returns `HandleValidationError("Failed to send OTP")`. In the resend action it returns JSON with `success = false` and the message "Failed to resend OTP. Please try again." That early return also keeps the resend action's own reset of `OtpAttemptCount` from running after a failure. I could instead leave the helper void and throw on failure, but both callers already have a way to report errors, and a boolean keeps the existing try/catch logging intact. The reset in the resend action now duplicates the helper's reset. It does no harm, but I could tidy it up later.

A test should lock a user out by using up their OTP attempts, then make resend fail by renaming that user's email and code in the database. It should assert that the resend response contains `"success":false`. It should then submit another OTP and check that the step page still shows "You have reached the maximum OTP attempts". That pins down that a failed resend neither reports success nor lifts the lock.